When a Hosted Exchange export configuration is loaded into the web form, the source and destination Exchange passwords appear as scrambled text instead of what the user saved. Saving the form again then stores the wrong values. Separately, the GroupWise personal calendar "Rules" option does not reflect its saved setting. Both should round-trip exactly so users can edit configurations without breaking them.

In the mapping from the domain HostedExchangeExport to HostedExchangeExportModel, both Exchange_SourceSide_Password and Exchange_DestinationSide_Password are resolved by calling Encrypt() on the domain value. The domain side probably already holds the encrypted form, so the view model gets a second layer of encryption and shows something unusable. If the model-to-domain mapping encrypts again on save, the stored value drifts further each round trip. That reverse mapping still needs a look to confirm it does the matching Encrypt(). The fix for this direction is to call Decrypt() so the model carries the plain password. I also need to check how Decrypt() handles a null or empty password on a configuration that never had one set. A test should map a domain object with an encrypted password to the model and back, then assert the result equals the original.

In the GroupWise settings block, GWPersonalCalendarRules is set from dmSettings.Rules and then immediately overwritten with dmSettings.SignatureList. The trailing note says signatures are "need in ER 3.0". The model probably has no signature field yet, so I comment the assignment out instead of deleting it, and the note keeps the intent. A test should set Rules and SignatureList to different values and check that Rules survives.